When a card is swiped into the reader window, the one-second timeout that finalises a track runs off the UI thread. It reads and writes the same buffer, started flag and Track that the keystroke handlers update, so fast input can corrupt or lose a track. Card handling must be reliable. Separately, pressing Enter in the related confirmation dialogs does nothing and should close them.

Today the keystroke path starts the timeout with Task.Run. After awaiting Task.Delay(1000), it checks this.started, copies this.buffer into this.Track and goes on to handle the track, all on a pool thread. The comment claims this is fine because HandleTrack sends field writes through the dispatcher. But buffer, started and Track are also mutated by the text-input handlers on the dispatcher thread, and a StringBuilder shared across threads can tear or drop characters. I could add locks, but every keystroke handler would then need them too. Instead I'll start the async lambda with Dispatcher.InvokeAsync. Task.Delay then resumes on the dispatcher's context, so the whole body runs on the same thread as the keystrokes and only interleaves with them at the await. The UI isn't blocked during the delay. HandleTrack's own dispatching then probably becomes redundant, which still needs a look, and I'll update the comment.

Behaviour should otherwise stay the same. Empty input after the delay still leaves started set, and later keystrokes append to the same buffer. A test should feed keystrokes without a newline and check that after the delay Track equals the buffered text, with keystrokes arriving during the delay kept intact. The sibling dialogs compare e.Text with Environment.NewLine, but Enter arrives as a bare "\r", so those checks need to compare against "\r".